The shader property drawing loop copies `shownShaderProps` into a local named `drawnNames` that only aliases the same set. A reader can mistake it for a separate per-material set. Drop the redundant alias so it is plain that one shared set removes duplicate property names across materials, with behaviour unchanged.

Right now, before iterating `shaderMaterials`, the loop assigns `var drawnNames = shownShaderProps;` and later calls `drawnNames.Add(name)` to skip properties already drawn for an earlier material in this pass. Since `shownShaderProps` is a reference to a set, the local is just another name for the same object. It creates no copy and no separate scope. The extra name suggests a distinction that doesn't exist. Someone might "fix" it by giving it its own set, which would break the cross-material dedupe. Worse, someone might assume clearing one leaves the other intact.

Calling `shownShaderProps.Add(name)` directly and dropping the local keeps the semantics exactly the same. The same `HashSet`-style Add returns false on a repeat, and the existing comment still fits. This matches the other small cleanups that inline needless temporaries. Nothing else needs to change. A test, if any, only needs to confirm that a property shared by two materials is drawn once per pass.